The geometry and rounding helpers in this class are hard to read. Locals are called num, num1, num2, single, single1 and sign through sign3, so it is hard to tell which direction or point each pointer belongs to. That matters most in the argument order of compare_angle_with_x_axisC2 and equal_directionC2. Several methods also carry casts that do nothing, or pointer aliases that are never needed. I want these methods to read clearly, with names that say what each value is, and with results that stay exactly the same for every input.

Most of these methods follow one pattern. They load the pointer to an x,y float pair from each argument, then pass x and x+1 to compare_angle_with_x_axisC2, equal_directionC2 or compare_xyC2. Today those pointers are called num and num1, and which one belongs to which argument changes from method to method. In irl, num2 is p, num1 is q and num is r. In isg and irm, num is the second argument and num1 is the first. Checking that the call order is right means tracing every assignment by hand. compare_angle_with_x_axisC2 and equal_directionC2 have the same problem inside them: they assign a quadrant or a sign per coordinate into num, num1 or sign3, sign2, sign1, sign.

I'll name each pointer after its argument with a Rep suffix: pRep, qRep, rRep, aRep, dRep, d1Rep, d2Rep. The companion helpers such as dmo, dmp and dnf get the same names, so the style stays consistent across the kernel functors. Inside the two comparison functions the names will state their role: quadrant1 and quadrant2, and signDx1, signDx2, signDy1, signDy2. In RedondearAlEnteroMasProximo, num becomes bump, single becomes fraction and single1 becomes integerPart, which matches the comments already there. I could leave the names alone and add more comments, but the comments would restate what good names already say, and the unclear assignments would still be there.

A few things are more than renames. In ise and isp, _Ptr is copied into estadoInfladoPointer and voidPointer only so it can be passed to delete in the finally block. I'll pass _Ptr directly. C# converts any pointer to void* implicitly, so this should bind to the same delete. I still need to check that no other delete overload takes an EstadoInflado* and would win overload resolution. In the no-wrap branch of irl, the temporary num3 holding r+1 is used twice, so I'll inline it. Where a local was declared on one line and assigned on a later one, I'll declare and assign it together.

The casts need the most care. In RedondearAlEnteroMasProximo, the fraction is compared against 0.0005 and 0.999. Those are double literals, so the float is promoted to double whether or not the cast is written, and the comparison is unchanged. The return value used to be computed in double and then narrowed. Now it is int plus float. bump is only -1, 0 or 1, so the sum is exact in double and rounds once to float, which gives the same result as the float addition. The strings passed to both float.Parse calls stay identical. The load order of p and q in irl and ivw stays the same, and these are plain reads with no side effects anyway.

The same loose reasoning does not carry over to the companion determinant and orientation helpers, where the double casts also go. Rounding through double before float should match single-precision arithmetic for one multiply or subtract of float inputs. I'll confirm that reading, because those functions deliberately round to float before comparing.

Tests should pin the rounding helper to its current outputs. Input with no comma comes back unchanged. "3,9995" gives 4, "-2,9995" gives -3, and a small fraction drops to the integer part. For compare_angle_with_x_axisC2, a test should check the order of directions across quadrants and within a quadrant. For equal_directionC2, tests should cover opposite x signs, matching signs with a nonzero determinant, and parallel directions. irl is worth testing with and without a wrapped range, with r inside and outside it, because that is where mixing up pRep and qRep would show.